When a validation message from the pipeline has a type that the parser does not recognise, or no type at all, it should appear as a report, like a plain output line. Right now this fallback works only through an exception caught at the parse site. The mapping itself should give a report directly, so an unknown type never raises an error.

Right now ValidationTypeToEntryType maps the known type strings, including "Warning" and "Error", to EntryType values and throws ArgumentException for anything else. The one caller I'm looking at wraps the call in try/catch and falls back to EntryType.Report. That gets the right result, but it uses an exception to carry a normal, expected case. The fallback also lives at the call site, so any other caller could still get the throw. I'd rather make the mapping itself return EntryType.Report when it reaches the end of the switch, with a short comment saying so. Then the caller just passes the result to OnParsedOutput.

Edge cases: a missing type element probably shows up as an empty or null string from NodeText, depending on how NodeText handles a missing node. Either way it falls past the switch and becomes a report. I should check whether anything else calls ValidationTypeToEntryType and relies on the ArgumentException. A test should pin down that "Warning" and "Error" still map as before, and that an unknown string, an empty string and a missing type element all come out as Report without throwing.